The account-selection dialog names its subject-category argument and field `subject_rate`. The value is actually a subject category passed through to the subject lookup, so the name misleads anyone reading or calling the dialog. Rename it so it says what it holds. Behaviour should stay exactly the same. The same kind of cleanup applies to the login window's unclear `users2` field.

`DialogSelectAccount` stores its third constructor argument in a private field `subject_rate`. `initComboBox` passes that field as the category argument to `dalSubject.GetSubjectType`, next to the book, the literal "1", null and the account type. The value is a subject category, not a rate, so I'm renaming the parameter and field to `subject_cate`. I considered leaving the parameter alone and only renaming the field, but the constructor signature is what callers read, so both should change together. Callers pass the argument by position, so renaming the parameter shouldn't break them. I'll still search the project for any named-argument call sites.

In the same pass I'm renaming the login window's `users2` to `localUsers`. It holds the users from `DAL.User().GetUsers()` and is what `IsLocalUser` checks against, so every use of it has to move together. No logic changes. A quick check that the dialog still lists the same subjects for a given category and account type, and that saved-password login still works, is enough.